The alert dialog misbehaves when it is reused. If a yes or no callback opens another alert, the new alert is closed at once or loses its callback, because the first dialog finishes closing after the callback has already run. Each time a scrollable alert is shown, the slider and scroll view gain another copy of their sync handlers. Closing or esc-hiding can also leave state behind (the alert type, the Facebook flag, an old esc callback) that carries into the next alert. Each alert should start clean and chain correctly.

Right now every button handler on `HAlert2UI` (`Button_yes`, `twoBtn_Button_yes`, `twoBtn_Button_no`, `Button_yes_ex`) calls the stored callback first. Then, if `_needClose` is set, it nulls the field and calls `Close()`. The dialog is probably a single reused instance, so a callback that shows another alert writes its own `_yesCallback`/`_noCallback`. The original handler then wipes that new callback and closes the alert that was just opened. The fix is to copy the callback into a local, do the null-and-close step, and only then invoke the local. With `_needClose` false nothing changes: the field is kept, the dialog stays open, and the button can fire again. I prefer this to clearing the field inside the callback path or adding a "reopened" guard, because it only changes the order and leaves whatever the callback sets up untouched.

The close path resets `alertType` and `isFacebook` but not `_escCallback`, so an esc handler from one alert could fire for a later one that never set one. I'll clear it there as well. `escHide` calls `base.escHide()` but never resets `alertType` or `isFacebook`, so I'll reset both there too, before `_escCallback` runs. That way an esc callback that opens a new alert doesn't have its state overwritten. The early return when `_canEscHide` is false stays as it is.

In the scroll-content branch, `_model.Slider.onValueChanged` and `rectScroll.onValueChanged` get a new `AddListener` on every show, so handlers pile up and fire many times. I'll call `RemoveAllListeners()` on both before adding. I should check that nothing else adds listeners to these components, since this would remove them. Tests should cover three things: a yes or no callback that reopens the alert leaves the new alert open with its callback set; showing the scroll alert twice leaves one listener per component; and after esc or close, `alertType`, `isFacebook` and the esc callback are back to their defaults.